Several places compare a boolean result against a local "true" holder instead of testing it directly. One example is the task category delete handler, which compares against a WasDeleted constant. This adds noise and invites mistakes. Conditions should read as plain boolean tests, with behaviour unchanged.

In DeleteTaskCatbutton_Click I declare a local constant WasDeleted set to true. I then compare the return of DB.DeleteTaskCategory against it, and combine that with a check that TaskCategorycomboBox.Items.Count is 1 before clearing SelectedItem. Comparing a bool to true gives the same result as the bool itself, so the constant only adds indirection. A reader also has to look up what it holds. The same pattern shows up elsewhere: Visible in the clipboard helper, lSubClass in both plugin loaders, tmp1 in the refresh routine, and EnableItems in the export menu setup. I'll clean all of them up together so the codebase is consistent.

I'm dropping the constant and using the call result directly. I'm not renaming it to something more descriptive, because no name helps more than the method name already does. Short-circuit order stays the same, so the delete still runs before the count check. That ordering matters because the delete has side effects. Since behaviour shouldn't change, a test should confirm that deleting the last category clears the selection and that a failed delete leaves it alone.